Key handling in the ad player compares incoming key codes against bare integers such as 1 and 2. Readers must guess from comments which is back and which is enter. The checks should read by key meaning so they are clear and consistent with the other key handlers.

Today the player's key handlers test `key == 2` to call processBackPressed, both in the plain path and after handleKeyForDialog declines the key. In the dialog branch, while CancelDialogSource is set, key 2 sets DialogResult to 1 and key 1 sets DialogResult to 2, each then cancelling the source. The meaning lives only in a comment ("Key 2 acts as back"). The bridge handlers use the same raw codes (1 for enter, 3 and 4 for next and previous), so I am giving the codes names on KeyInputEvent and using BACK and ENTER here.

This keeps behaviour as it is only if BACK is 2 and ENTER is 1, so I need to check the constant values before swapping. I prefer named constants over rewriting the comments, because the comments can drift away from the code. The DialogResult values stay plain integers. A test should send the back and enter codes to each handler and assert that processBackPressed runs and that DialogResult comes out as 1 and 2.